The inventory script, and several others around it, still depend on the Boo runtime helpers for everyday work: joining strings for log messages, reading array lengths through get_length(), and testing whether an inventory entry is present. This ties the project to that runtime assembly and makes simple code hard to read. I want these scripts to use plain C# for the same operations, with no reference to Boo.Lang.Runtime. Inventory loading, slot layout, item lookup and the error messages should behave as they do now.

Right now the inventory class routes several trivial operations through the Boo runtime. The "No Save data at GameScreen" and "No Profile at GameScreen" errors, and the addItem and removeItem errors, build their text with nested RuntimeServices.op_Addition calls. Every loop over slot, itemsList and the saved profile's inventory reads its bound through get_length(). The early-exit trick of setting the index to get_length() is used the same way. The empty-slot search tests each itemsInInventory entry with RuntimeServices.ToBool. None of this needs a dynamic runtime. The types are known at compile time, so the helpers only add a dependency and make the code harder to follow.

The fix is to write each operation directly. String building becomes ordinary + concatenation. Because the left side is always a string literal, C# calls ToString on ScreenManager.currentScreenID and on the object names, so the messages come out with the same text. Array bounds become .Length. The early exits keep their current form, with the index set to .Length instead of get_length(), so the loop logic does not change. I am not rewriting the loops to use break or foreach here. That would be a separate cleanup, and it would make this change harder to check line against line.

The one spot that needs care is the ToBool check in the empty-slot search. ToBool on an object reference is probably just a non-null test for these entries. The entries come from itemsList and expose geName and item, so they look like plain data objects rather than UnityEngine.Object. I am replacing the check with == null. Since itemsInInventory is a UnityScript Array, the indexer returns object, so this comparison is a reference check and not Unity's overloaded equality. If an entry could ever be a destroyed Unity object, or a boxed false or zero, the two checks would differ. I should confirm what type actually goes into itemsInInventory before relying on this.

The UnityScript.Lang using stays in this file, because itemsInInventory is still a UnityScript Array built with Push and length. Only the Boo.Lang.Runtime using goes. The same cleanup applies elsewhere. HotUI's label concatenation and slot loops get the same treatment, and there its UnityScript.Lang using can go too. The typewriter coroutines in Text and TelravelText become a plain foreach over the characters of the string, testing clickFlag directly. GameScreen's enumerator-and-Coerce loops over hiddenObjects, hot and navBox become typed foreach loops. The hot loop in the hidden-objects branch needs a null guard, because hot is null until a screen with a hot node has started. Several other scripts only import Boo.Lang.Runtime without using it, and that using can simply be deleted. The goal is that a search for Boo.Lang finds nothing in these scripts.

On edge cases: the save-loading loop still drops saved names that have no match in itemsList without any message, and still pushes duplicates once per occurrence. In updateInventoryDisplay, the branch choice between fitting and overflowing still uses itemsInInventory.length <= slot.Length. getLastSlotID and getSlotID keep the same comparisons, <= in the first and < in the fallback of the second. I am deliberately leaving that difference alone.

A test should load a profile whose inventory has a known, a duplicate and an unknown name, and check the resulting list. It should also check the error text for a missing save and for addItem with a prefab not in itemsList, and the slot IDs from getLastSlotID and getSlotID with both fewer and more items than slots. Finally, it should confirm that the project compiles with the Boo runtime reference removed.